The URL-entry window's handlers are named `Empty` and `Test`, which says nothing about what they do. One hides the URL indicator when the window closes, and the other adjusts the window height once it loads. Give them descriptive names so the code is readable, with no change in behaviour.

In the constructor of OpenUrlPage, `Closed` is wired to a method called `Empty` and `Loaded` to one called `Test`. `Empty` is not empty: it sets `App.Locator.VideoPlay.VisIsUrl` to `Visibility.Hidden`. `Test` checks whether `this.text.ActualHeight` exceeds 30 and, per the comment, picks a 210-pixel window instead of 200. Both names mislead anyone reading the wiring.

I'll rename them to the standard `OpenUrlPage_Closed` and `OpenUrlPage_Loaded` and update the two subscriptions to match. I'm not moving the hookup into XAML. Keeping the subscriptions in the constructor keeps this a pure rename, and the existing comment about closing by any route still applies there. The bodies stay untouched.

I should search for other references to `Empty` or `Test` in this class, including the XAML. A stale reference would break the build.

The same cleanup covers other typos and vague names in the project:
- `fileTye` becomes `fileType`.
- `PlayListCommandCommandExcuted` becomes `PlayListCommandExcuted`, with its call site updated.
- `temp` becomes `window`.

A test only needs to confirm that closing the window still hides the URL indicator and that loading still sizes the window as before.